In the purchase-price update routine, the two lists that collect the IDs of modified detail rows have names that don't match what they hold. One gathers detmvt rows (incoming movements, cases 1 and 2) and the other gathers detvte rows (sales, case 5), but the names suggest neither. Anyone reading the logging queries further down has to trace back to work out which list feeds which table, and it would be easy to mix them up. Rename them so each name says which table it refers to. Behaviour must not change.

Right now the method builds two lists of long IDs while it walks detmodif. For cases 1 and 2 ("Plus") it queues an update of pa on detmvt and appends d.No to souscialdet. For case 5 ("Moins") it queues an update of pamp on detvte and appends d.No to sousmvtdet. After the replicator send, each list drives a logging query. souscialdet filters on d.no_detmvt, and sousmvtdet filters on d.no_detvte. The names are unclear, and sousmvtdet even reads as if it were about detmvt when it actually holds detvte IDs. That is the real trap: a future edit could easily pass the wrong list to the wrong query.

I'll rename them after the table whose rows they track and what happened to those rows: detmvtModifies and detvteModifies. The French "modifiés" matches the surrounding vocabulary (detmodif, nonClotureRecep), so the names fit the file's style. I considered merging both into a single dictionary keyed by table. That would change the structure and the control flow for no gain, since each list feeds a different query with different joins and ordering. A plain rename is the smallest change that removes the ambiguity.

Every use has to change together: the two declarations, the Add calls in the switch, the Count > 0 guards, and the StringSQL.GenerationIN arguments in the two WHERE clauses. Both lists are locals, so nothing outside the method should reference them. A quick search for the old names will confirm nothing else in the file still uses them. battrans and nonClotureRecep keep their names and are unrelated. I must keep the pairing exactly as it is: the detmvt list goes to the detmvt query and the detvte list goes to the detvte query. Swapping them during the rename would silently log the wrong articles.

This is purely a naming change, so the compiler is the main check. Any missed reference fails the build. If there is a test around this routine, it should pin down the behaviour that the rename must preserve. An entry of type 1 or 2 should produce a detmvt pa update and a log line from the detmvt query. An entry of type 5 should produce a detvte pamp update and a log line from the detvte query. When one kind is absent, its query should be skipped.